Sensor data fields in the service menu ignore the operator's access level. Each field should be shown only to users allowed to read it, show a lock when the user may not edit it, and the current level should be displayed clearly. This keeps protected sensor settings out of casual users' hands.

Right now MainWindow declares a nested SensorDataField struct that holds only a Label and an EditTextBox. That struct cannot say who may read or write a field. It also has no reference to the grid that holds the field or to its lock overlay. To tie visibility and locking to access level, each field needs a read level, a write level, its container grid and its lock element. The richer type will live elsewhere, so this nested struct has to go. Otherwise the name would clash inside the partial MainWindow class. Several usings in this file also look unused: MODBUS_RTU, BrasaVia, LiveCharts.Definitions, LiveCharts.Helpers and the static ComboBoxItemsGenerator import. I'll remove them and confirm with a build, and do the same for the LiveCharts usings in another file.

The new access-level routine forces the level to _Factory when FactoryModeOn is set. It colours the service grid and the label per level, and shows the factory save and reset buttons only in factory mode. It walks SensorDataFields in order: a field whose read level is above the user's level is collapsed, any other field is laid out via SensorDataField_Show with running row and column counters. Each lock is hidden when the user's level reaches the field's write level and visible otherwise. A test should check, at each level, which grids collapse, which locks show, the label text, and that factory mode overrides whatever level was passed in.